The distance fields on this form (distance to bar, to top and bottom flange, to flange, to radius, and the additional cut) are tagged with a measurement type that names a fixed centimetre unit. Other forms use several different tags for the same kind of value, and a few spellings differ only by letter case. This makes it unclear what a field holds and ties the input to one unit. All length inputs should be marked the same way, as a distance, so they behave the same across the application and can follow the unit the user has chosen.

Right now every numeric input on this form is a DoubleEdit whose MeasureTyp is set in the designer code to DoubleEdit.eMeasureTyp.CM. That covers dBoxDistToBar, dBoxDistToFlanshTop, dBoxDistToFlanshBot, dBoxDistToFlansh, dBoxDistToRadius and dBoxAddCut. Each one also sets decimalPlaces to 0, a default dValue (1, 0.5 or 0), its resources, its Name and its Leave handler, plus an Enter handler for all of them except dBoxAddCut. The only thing I am changing is the measure type. The rest of each initializer stays as it is.

The problem is the enum. Across the project, length inputs use CM, cm, LengthCM and svlist. Unitless inputs use NONE and eINT, and angles use Angle. These describe the same few kinds of quantity with names that mix unit, case and some unclear internal meanings. I am reducing eMeasureTyp to semantic categories: distance, angle and nothing. With those, DoubleEdit can work out the display unit itself, probably from a user or project setting, and does not have to assume centimetres. Every field on this form is a length, so they all become eMeasureTyp.distance.

I could keep CM and the others as aliases of distance so untouched forms still compile. I am not doing that. Aliases would leave the same ambiguity in place, and the designer would keep writing whichever name a developer happened to pick. Making a clean break means the compiler points me to every use of an old member. So I am updating all of them in the same pass. That includes the other Forms dialogs with doubleBoxDistanceX/Y/Z, dbDistance, dbAngle, dbLineDistance, dbValue and dbDist, the wall-section drawing controls, and the DXF factor field, which is unitless and becomes nothing. Unused using directives that I come across in those files can go as well.

There are edge cases to think through. These fields have defaults such as 0.5 and 1 together with decimalPlaces = 0. If DoubleEdit stores dValue in a base unit and converts it for display, a 0.5 default could show as 1 or 0 once rounded, depending on the chosen unit. I want to check how DoubleEdit handles dValue versus the shown text under distance. I also want to check that the Enter and Leave handlers in the code-behind, which probably read dValue, still get the value in the unit the model expects. resources.ApplyResources runs before MeasureTyp is set. I need to confirm the form's resource file does not also serialize MeasureTyp using an old enum name, because that would fail at load time and not at compile time.

Because this is designer-generated code, I will also make sure the designer can still open the form after the edit. The property grid should list the new members, and saving the form should not write back an old value. Anywhere else that switches on eMeasureTyp, for example a formatting routine inside DoubleEdit, has to handle distance, angle and nothing and nothing else. Otherwise some field could fall through to a default branch without anyone noticing.

For testing, I want to open this form and check that each field shows its default value in the active length unit. Then I enter a value and leave the field, and the handler should receive the expected dValue. If there is a unit setting, I switch it and confirm the fields follow it. A small test around DoubleEdit itself should pin down that the distance type converts and formats the same way the old CM type did in the centimetre case, so existing behaviour does not change for users who stay in centimetres.